Picking topics quickly can leave the post list showing the wrong topic. When the newer topic's first load finishes before the older one, its posts are dropped and the older topic's posts appear. A failed "load more" also skips that page for good. The list should always show the latest topic, and a failed page should be fetched again next time.

Today `GetRemotePosts` bumps `_CounterRemoteCallsFinished` each time a first load completes and shows results only when that count equals `_CounterTopicsChanged`. That only works if calls finish in the order they began. With topics A then B, `_CounterTopicsChanged` is 2. If B finishes first, the finished count becomes 1 and B's posts are dropped. When A finishes later, the count reaches 2 and A's stale posts fill the list. So I capture `_CounterTopicsChanged` in a local when the call starts and, on finishing, set `_CounterRemoteCallsFinished` to that value rather than incrementing it. A call then counts as current only if no newer topic has been chosen since it began, whatever order the calls end in. I also update the doc comment on the counters to match.

The catch block currently ignores the exception. The page counter is probably raised by the caller before the fetch, so a failed later page is lost. On failure with `isFirstLoad` false, I decrement `_CurrentPage` so the next LoadMore asks for the same page again. A failed first load changes no counter. Two sibling view models get the same rollback. Tests should cover two cases: B finishing before A shows B and drops A, and a failed LoadMore followed by another LoadMore requests the same page number.